On the supervisory visit screen, a failed save hides the indicator and logs the error, but the user is told nothing and may think the data was saved. When earlier answers fail to load, the form is left without its UI and without any explanation. Both failures should be visible to the user, and the form should stay usable.

In the save path, the request is posted and then `response.EnsureSuccessStatusCode()` is called, so a non-success status throws into the outer catch. The comment there says that the catch hides the indicator and tracks the exception but shows no alert. The catch around the load of earlier answers works the same way: it only tracks `ex.StackTrace` and `ex.Message`. That is the cause: every failure path ends in telemetry alone. In the save catch I will await `DisplayAlert("Message", "Data not saved", "Ok")` after tracking the error, and I will update the comment so it says an alert is shown.

For the load failure, an alert alone is not enough. The success path probably builds the UI after the answers arrive, so on failure I will call `createUI()` first and then show "Earlier answers could not be loaded." That way the user can still fill in the form. I need to check that `createUI()` copes with empty or missing prior answers. A test should force a non-success response and a throwing load, then check that each alert appears and that the form still renders.